If the player jumps while the spider is walking or running toward a clicked point, the jump is cancelled right away and the spider stays on the ground. A jump started during movement should carry it into the air as it does when standing still.

In the walk branch (distance below 5.0f) and the run branch, the controller sets rigidbody.velocity to the normalized direction to targetWorldPosition times moveWalkSpeed or moveRunSpeed. This runs every update while moving, so it overwrites the whole velocity, including any upward y from a jump. The result is a jump that dies the moment the next move update runs. Since the direction includes any height difference to the target, it also sets a vertical component of its own.

My fix is to build the horizontal move velocity the same way and then copy the current rigidbody.velocity.y into it before assigning. That leaves jumping and gravity to the physics. The rotation code stays as it is. A test should click a far target so the spider runs, press Space after half a second, and check after a short wait that position.y is above 1.